Several methods in the shared common code assign a result to a local variable and then return it on the very next line. It is needless clutter, and static analysis probably flags it. The wanted outcome is that these methods return their expressions directly, with identical behaviour.

In this type converter, CanConvertFrom builds a bool named returnValue from whether sourceType equals QueryObjectKey or Guid, then returns it. CanConvertTo does the same for Guid or string as the destination type. The local variable does nothing: it is never read again, never logged, and never changed. Returning the expression directly reads more cleanly and keeps the accepted types exactly as they are. I keep the parentheses and the Equals comparisons untouched so that the logic cannot drift, and I leave ConvertFrom alone.

The same pattern turns up across the shared namespace, so I apply the same mechanical cleanup there: the DateTime/string converter, DataMapInfo.Clone, IsFieldSupported, GetTranslatedName, WebUtilityTestPersistObject and GetBadgeByPersonIDBadgeID. No semantics change. Evaluation order and short-circuiting stay the same, and a null sourceType throws as before. Existing tests are enough. A test could still pin down that QueryObjectKey and Guid are accepted on the source side, and Guid and string on the destination side.